The biometric scanner integration no longer matches the vendor's definitions. The position and impression enumerations we compile against now use the vendor's own BIOB_* member names, so our code still refers to names like LeftThumb, LeftSlap, Irises and Unknown that no longer exist, and it does not build. The ASN.1 message handler also replies only to Capture requests, when the request that asks for a sample is GetSample. Sample requests from the host therefore go unanswered. Both the position mapping and the sample request handling need to work against the current vendor definitions.

Two things in this file depend on vendor-defined names. The first is the ASN.1 message handler. It builds an Asn1ResponseMessage only when the incoming message is a Request whose ReqCode is Asn1RequestCode.Capture. In that case it sets MsgType to Response and copies ReqId into ResId. Every other request leaves e.Handled false and gets no response. The second is ParseBiometricPosition, a switch that turns each DeviceCommand.BiometricPositionType into the matching BioBXml.BioBPositionTypes member. Any position it doesn't cover falls through to the zero value.

The BioBPositionTypes enum now uses the vendor's constant names, so the old friendly names in the switch (LeftThumb through Irises) no longer resolve. The fix is to keep every case the same and change only the return values. Single fingers map to BIOB_FINGERPRINT_LEFT_THUMB through BIOB_FINGERPRINT_RIGHT_LITTLE. TwoThumbs maps to BIOB_FINGERPRINT_BOTH_THUMBS. LeftSlap and RightSlap map to BIOB_FINGERPRINT_LEFT_FOUR_FINGERS and BIOB_FINGERPRINT_RIGHT_FOUR_FINGERS. The irises map to BIOB_IRIS_LEFT, BIOB_IRIS_RIGHT and BIOB_IRIS_BOTH. Some names differ in meaning, not just in spelling: "slap" becomes "four fingers", and "Irises" becomes "IRIS_BOTH". The four-finger constants are also what the capture code now uses when the SingleFinger setting is FULL, in place of its old FlatRightHand and FlatLeftHand. So a slap request and a FULL single-finger request now reach the scanner as the same position, which matches the intent.

I could have put an alias layer in front of the new enum so the old names keep compiling. I'm not doing that. It would hide the vendor's vocabulary behind a second set of names, and the capture code is already moving to the BIOB_* names directly. One mapping from the device-command enum straight to the vendor enum is easier to check against the vendor documentation.

The request code is a separate fix in the same file. The handler should answer GetSample, not Capture. The condition on MsgType stays as it is, and so does the response it builds. The comment just above the condition still talks about Capture, so I should look at it to keep it consistent with the new condition. I don't know whether Capture still exists in Asn1RequestCode or what other code sends it. Any caller that relied on Capture getting a reply will now see e.Handled left false, so I need to check those callers.

Edge cases: DeviceCommand.BiometricPositionType has sixteen members, and the switch covers all sixteen. The zero fallback is only reachable through an out-of-range cast. The fallback used to mean Unknown, and probably still means BIOB_POSITION_UNKNOWN, but the new enum's numbering is the vendor's. I need to confirm that its zero member is the unknown position and not a real finger. If zero is a real finger, I should return BIOB_POSITION_UNKNOWN explicitly instead. DeviceEvent.BiometricPositionType uses different numbering (the scanner's 1 to 10 finger numbers), so it must not be confused with the DeviceCommand enum this switch takes.

A test should run every DeviceCommand.BiometricPositionType value through ParseBiometricPosition and check the exact BIOB_* constant that comes back. The TwoThumbs, slap and iris cases matter most, because their names changed the most. It should also check that an undefined cast yields the unknown position. For the handler, a GetSample request should produce a Response whose ResId equals the request's ReqId, and a request with another code should leave e.Handled false with no response set.